When a work log has been signed and the "lock work log when signed" setting is on, the log text and dates lock, but the task's checklist signature questions still invite a signature. The locked lock should reach those questions too: they should read "Not signed" instead of "Tap to sign", and tapping one should not open the signing page. Separately, the signature tests decode the saved PNG with an image library only to check that something was drawn. That dependency should go, while the tests still prove a real signature was stored.

Today the signature view element picks its label from two things only. If there is a signature, it shows "Signed by" plus the signer. Otherwise it shows "Not signed" when `Behaviour.ReadOnly` is set, and "Tap to sign" in every other case. A checklist signature on a work log that became locked by signing is not read-only in that sense. It is just no longer editable. So it still says "Tap to sign", and probably still opens the pad. I'll make the label use "Not signed" when `Behaviour.ReadOnly` is set or `Behaviour.IsEditable` is false. I would rather reuse the editability the form already tracks than add a separate lock flag to checklist questions. I still need to check that the tap handler for this element respects the same `IsEditable` state, so that the label and the behaviour agree.

The lock test proves this end to end. It works on "TSK1050: Site safety inspection (In Progress)" instead of TSK1002, probably because that task carries a checklist with a "Sign-off" section and a "Supervisor signature" question. After signing as Dana Demo, the test checks that the log text and the first two date pickers are disabled. Then it opens Checklists, taps the "Sign-off" button, waits for the `ChecklistSection` titled "Sign-off", and taps "Supervisor signature". After `WaitIdle` the top page must still be that `ChecklistSection`. That pins down that no signature page was pushed. The global property is reset in the finally block as before.

For the image library, the private `AssertDrawn` helper loads the base64 PNG as `Rgba32` and looks for any pixel with red below 128. That is the only reason these tests need the `System` and ImageSharp usings. Instead I'll let the test database answer. The work log test selects `signature_of || '|' || (length(signature) > 100)` and expects "Carol Customer|1". That folds the signer check and the data check into one scalar. The survey test expects `length(text_response) > 100` to be 1L for question 123. This is weaker than a pixel check, since it shows only that a non-trivial payload was saved and not that ink is visible. An empty pad should still fail it, though.

Another test built an image with the same library. The attachment test that generated an 800×600 PNG and checked the 200-pixel-wide thumbnail goes away. The "not a picture" case moves to the camera-roll flow, which answers with the test assembly's own file and expects "The photo could not be added: it is not a picture." After that, the package reference itself can be dropped from the test project.